The users lookup in the case list view model stores the cached result in a temporary `ret` variable and then returns it on a separately, oddly indented line. This is an awkward leftover. The method should return the cached result directly and be easy to read, with no change in behaviour.

Right now `GetUsersAsync` awaits `cache.GetOrCreateAsync` with a key built from the type, the method name and the sorted contract ids joined by ':'. It assigns the result to `ret` and returns it afterwards. The factory sets `WithProlongedExpiration` and calls `dc.GetUsersForItemPickerListAsync(ct)`. The local adds nothing, and the mis-indented `return ret;` makes it look as if it belongs inside the lambda.

I'll return the awaited cache call directly. I'm keeping the `await` rather than handing back the task itself, so the async method's shape stays the same. The cache key, the null handling of `contractIds`, and the expiration setting stay exactly as they are. This is a readability cleanup only, so existing tests for the user list should pass unchanged. A check that the same contract ids in a different order hit the same cache entry would still be worth having.